Land units on the map cannot be handled the way ships can. A player cannot drag their own calvary, artillery, generals, infantry or knights during the unstack and land-move phases. They also cannot split a single unit off a stack during unstack, so armies can't be divided or moved.

Land units placed on the map, and any split off later, each need a unique name such as infantry3. Separately, a ship split off a stack loses its planned destination, so the new ship no longer knows where it is heading. Split ships should keep it.

Today this part of Form1 only deals with ships. Counters exist for ships of the line, merchantmen and frigates, and the ship handler splits a stack by building a new box. That new box copies colour, unit type, start country and owner, and merchantmen get a counter-based name. Nothing equivalent exists for land units. The loader now builds a UnitBox for every land unit in the map file and wants to wire its MouseDown to a drag handler and give it a unique name, so both of those must exist here.

The ship split has a real defect. It copies startCountry but not endCountry, so a freshly split ship has no destination. Movement resolution probably reads endCountry, so the split ship would either stay put or fail when orders are processed. The fix is to copy endCountry along with the other fields. I'll do the same in the land split so the two paths behave alike.

For land units I'll mirror the ship handler rather than invent something new. Units belonging to someone other than FORMREF.nation are ignored. A left button press in the "unstack" or "landmoves" phase sets dragging and starts DoDragDrop. A right button press in "unstack" on a stack whose number is greater than 1 splits one unit off. The new box is offset slightly and gets number 1. It copies backcolor, type, start and end country, owner, build and Region, so it keeps the unit outline. It gets the same MouseDown handler so it can be dragged or split again. The original's number drops by one, and both boxes are repainted through paintLandUnits.

Naming goes into one function keyed on unitType, with a counter per type. The loader and the split both need unique names, and keeping the counters in one place avoids the same name being handed out twice. The type strings have to match what the loader uses, including the spelling "calvary". The final Case Else falls through to the merchantmen counter, which is fine as long as only the known ship and land types ever reach it. Whether the existing ship split should switch to this shared naming still needs a look.

Edge cases to cover:
- A right-click on a single unit must do nothing.
- A right-click in landmoves must not split.
- Enemy units must never respond.

A test should check several things after a split:
- The original's number is reduced by one and the new box has number 1.
- Both boxes share startCountry and endCountry.
- The names are distinct from each other and from the units created at load, and repeated splits keep producing fresh names.
- A split ship carries its endCountry.